The configuration app still leaves out two sections that are needed: the Numeric ID resource settings and the Advanced groups hierarchy settings. Both sit inside the block of classes held out of the build, so users cannot open or edit either section even though the groups hierarchy service is already registered and live. We want both sections to appear and work in the running app, together with the resource tree that the groups hierarchy page depends on. Nothing else should leave the excluded block yet. Sections that are still excluded must stay excluded until they are ready.

Right now the container setup registers a set of live configuration sections as named ConfigSectionBaseVm implementations. Among them are EFConfigVm, ToursConfigVm, ViewsConfigVm, WebPagesConfigVm, ExternalEventsConfigVm and RulesConfigVm. Further down there is a block under #if CONFIG_LEFT_OUT, and the comment above the usings explains it as the classes "Left out of the build", with each line moving out of the #if once its class comes in. NumericIdConfigVm and GroupsHierarchyConfigVm are both still inside that block. So are their namespaces' using directives and the Advanced.GroupsHierarchy.ResourceTreeVm registration. IGroupsHierarchyConfigService, on the other hand, is already registered as a singleton outside any #if. The service exists, but nothing that uses it can be resolved.

The work follows the convention that comment lays down: move each line out of the guarded region rather than add new code. The using for ViewModels.Resources.NumericId moves up next to the other Resources usings. The using for ViewModels.Advanced.GroupsHierarchy joins the Advanced ones, beside ExternalEvents and Rules. NumericIdConfigVm goes into the live registration chain after ViewsConfigVm, with the other resource sections. GroupsHierarchyConfigVm goes after RulesConfigVm. All of these also have to come out of the #if, so nothing is registered twice if someone ever builds with CONFIG_LEFT_OUT set.

The groups hierarchy page probably needs its own ResourceTreeVm. That is the Advanced.GroupsHierarchy one, as distinct from ViewModels.Resources.Common.ResourceTreeVm, which stays excluded. So I register it right after GroupsHierarchyConfigVm, outside the guard. I keep the fully qualified name because two ResourceTreeVm types exist. Once both namespaces are imported, a short name could become ambiguous as soon as the Common one is brought back. I could instead pull the whole left-out block in at once, but the other sections, such as Alarms, Maps and Monitors, probably still depend on classes that are not yet in the build. Keeping the move to these two sections keeps the build green.

Other files have to change too. The NumericId and GroupsHierarchy view models, their views, and whatever helpers they use must be compiled in. That probably means lifting CONFIG_LEFT_OUT guards, or project exclusions, in those files. I still need to check what these view models take in their constructors. If NumericIdConfigVm or GroupsHierarchyConfigVm needs a service that is still registered only inside the #if, resolving it will fail at runtime rather than at compile time. The same check applies to any navigation or menu entries that look sections up by nameof key.

There are edge cases to keep in mind. The named registration keys come from nameof, so they stay the same after the move. Anything that resolves by those names should keep working. The order of registrations in the chain should not matter for named resolution, but I keep each section next to its peers so the list stays readable. ScheduleManager and the other entries inside the guard stay where they are.

A test should build the container and resolve ConfigSectionBaseVm by the names NumericIdConfigVm and GroupsHierarchyConfigVm, checking that each returns the right type. It should also resolve the GroupsHierarchy ResourceTreeVm. A further check is that enumerating all ConfigSectionBaseVm registrations includes the two new sections exactly once and nothing from the excluded block. That pins down both the move and the fact that nothing else came out of the guard by accident.